Lobby profile validation only rejects a missing campaign choices collection or null entries in it. Choices that are malformed in other ways still get through. Validation should reject any campaign choices that are invalid, so bad character preferences never reach the lobby.

Today the validator checks `pr.localParty` with its own `Valid()` method. For `pr.campaignChoices` it only checks inline that the collection is non-null and that no element is null. Any other malformed choice passes. This is inconsistent with how the party is handled, and the rule for what counts as a valid set of choices sits in the validator rather than next to the preferences type. I want that rule to live on `LobbyCharacterPreferences` as a static check that takes the choices. That way the null-collection and null-element cases stay covered, and deeper per-choice checks can be added in one place. Other callers can probably reuse it too.

The error message "Invalid party or character preferences" stays the same. I still need to look at the choice element type to decide what the new check tests beyond nulls. Tests should pin down three things: a null collection is rejected, a collection with a null entry is rejected, and a well-formed set passes. They should also cover at least one non-null but invalid choice, which must now fail with that message.